The daily mission code is hard to read because its local variables have throwaway names. In the daily mission data and factory classes, locals are called things like `temp`, `tempData`, `tempInt`, and the misspelled `ramdomInt`. The daily mission manager uses a string called `tmp`. These names hide what each value holds: the present being built, the day's mission list, an index into the remaining mission IDs, or a saved score string. Please rename these locals so each name says what the value is. Behaviour, saved data and any public names must stay exactly as they are.

The daily mission code builds rewards and picks each day's missions, but its locals don't describe their contents. `ConvertPresentData` creates a `PresentData` called `temp`. It sets `category` only for `REWARD_FISH` and returns null for any other category. Otherwise it fills `presentNum`, `reason` and `presentDate` and returns the object. The mission creation method and the load method both collect `DailyMissionData` into a list called `tempData`. `SetDificultMission` uses `ramdomInt`, which is misspelled and also misleading, because it is an index into `missionId` and not the ID itself.

The need here is readability only. Nothing is broken. The plan is pure local renames: `presentData` for the built present, `missions` for the lists, `randomIndex` for the chosen position, and `scoreText` for the string that `DailyMissionManager` reads before `long.Parse`. Each name comes from what the value holds and how it is used. `randomIndex` in particular makes `missionId[randomIndex]` and `missionId.RemoveAt(randomIndex)` read correctly as position lookups.

Two small simplifications fit in without changing meaning. The loop that fills `missionId` copies `i` into `tempInt` before adding it. That copy is pointless, because the value is added right away, not captured by a closure, so I can add `i` directly. `SetDificultMission` declares `ramdomInt` as 0 and then assigns `Random.Range` on the next line. I can fold that into one initialized declaration. `Random.Range(0, missionId.Count)` still runs once per call with the same arguments, so the random sequence consumed does not change.

I am deliberately leaving some things alone. The method `SetDificultMission` is misspelled and its parameters are terse (`dat`, `dif`), but renaming the method touches its call sites and is a wider change than this cleanup. The parameters could go later. The same goes for `saveM`. Save keys, the `Debug.Log` text and the public fields on `DailyMissionData` stay the same, because changing a key would orphan existing saved data. The Japanese comments stay where they are.

For edge cases, a rename can go wrong by shadowing another name or by missing one use. `presentData` does not collide with the `PresentData` type in C#, because case matters, and using it as a local next to the type is fine. In `SetDificultMission` every `missionId[ramdomInt]` has to become `missionId[randomIndex]`, including the `RemoveAt` call. If one is missed, the code fails to compile rather than misbehaving silently. The load method also has a local `missionID`, which is a different name from the `missions` list, so there is no clash there. The early `return null` path in `ConvertPresentData` stays as it is.

Testing is mostly a matter of compiling and comparing behaviour. A useful check is to call `ConvertPresentData` with `REWARD_FISH` and with another category, and assert the fish category, `presentNum`, `REASON_DAILY_BONUS` and today's date in the first case and null in the second. Mission creation should still return three missions, one per difficulty, with distinct IDs, and reloading them should give the same IDs and difficulties. Loading a saved score string should still parse into the same `long`.